If a USB printer goes offline just as its setup is opening, the printer list can get stuck. The dropped printer may stay listed, the list may still treat it as installing, and the list may stop polling. The list should instead drop that printer, clear the installing state and carry on working.

StartInstallDevice is an async void handler on the USB printer list. It probably marks the chosen entry as InstallingPrinter and pauses the list's refresh while the setup runs. I still need to read the rest of it to see whether a device that drops off between being clicked and its setup opening goes down a path that skips the cleanup. If it does, the entry stays in InstalledPrinters, InstallingPrinter is never reset, and polling never resumes. The fix belongs in the handler's exit path, so the online-status handler can still remove the printer normally. I am not adding a special case for the view.

A test should make this reliable to reproduce. It lists one USB printer, flips it offline, then runs InstallDeviceCommand on it. It then waits for InstalledPrinters to empty and asserts that InstallingPrinter is null. Last, it runs NetworkDiscoveryEnumCommand to check that the list still responds after the failed setup.